The internal helper methods on `HardwareInfo.LargeInteger` have unclear names that say nothing about what they do. This makes the RSA parameter export and the raw encrypt/decrypt paths hard to read and review. They should get descriptive names that match their doc comments, with no change in behaviour.

Three methods on `LargeInteger` have names that are unclear, even though their doc comments state what they do.
- One drops leading zero words while keeping at least one word.
- One returns the value as big-endian bytes without leading zero bytes, via `ToBigEndian(this.ToBigInteger())`.
- One computes a modular power through `BigInteger.ModPow`.

I am renaming them to `Normalize`, `GetBytes` and `ModPow`, which are the obvious names from those comments. I am leaving the bodies alone so the arithmetic stays exactly as it is. A rewrite would risk subtle changes to byte order or zero handling.

Every call site has to follow:
- the RSA parameter export, which converts Modulus, Exponent and the private parts;
- `EncryptRaw` and `DecryptRaw`, where I also fold the temporary result into the `PadToLength` call;
- the base64 reader, which I collapse the same way;
- the marker class on the size constructor, which gets a readable name too.

Callers of `Normalize` elsewhere still need a look. Tests should pin down that exported parameter bytes are unchanged and that raw output is still padded to `octetLength`. They should also cover how a zero or single-word value converts to bytes.